Randomizing effect parameters often gives results that are not really random. Every randomize routine for the effect types makes its own clock-seeded generator. When two routines run close together, for example when several groups of multi-tap delay taps are randomized one after another, or when the user clicks quickly, they draw the same sequence. Parameters end up mirroring each other, or a second click repeats the first. Each randomization should be independent of the others so that every press gives a fresh, uncorrelated set of values. The instrument randomizer has the same flaw and needs the same fix.

Every randomize routine in this form creates its own Random, including the main per-algorithm ones and the multi-tap delay routines that cover taps 0–10, 11–20, 21–30 and 31–32. Each one sets a few fixed parameters, such as pVal[9] = 100 and pVal[14] = 1 in the first routine, then loops over a range of pVal indices. It saves each original into Org and draws new values from that local generator. One of these routines already carries a comment noting that the generator is seeded from the clock on every call, so calls in close succession can repeat the same sequence.

That comment names the cause. A parameterless Random takes its seed from the clock. Two instances made within the clock's resolution start from the same seed and produce identical streams. The multi-tap routines are the worst case. If they run back to back, each group of taps receives the same run of draws, so the groups show the same pattern instead of independent values. A quick double click on a single randomize action can also reproduce the previous result exactly.

The smallest fix that removes the cause is one generator per class, created once and shared by every routine. I am making it a static readonly field rather than an instance field. An instance field would still be clock-seeded once per form. If two forms were opened in quick succession they could share a seed, and a static field avoids that. Passing a generator down as a parameter would also work, but it changes every routine's signature and every call site for no extra benefit. Inside each routine I keep the local name rnd and just assign it from the shared field. The loop bodies then stay untouched, the edit stays mechanical, and the chance of disturbing the range arithmetic or the skip of taps at or below zero stays small. The old comment about the repeating sequence goes away, and a short note at the field explains why the field exists.

Random is not thread-safe. Sharing one instance is only correct if every draw happens on one thread. These routines run from form event handlers, so they are probably all on the UI thread, but I still need to confirm that nothing calls them from a background task. The fixed parameter writes and the saving into Org do not depend on the generator, so they are unaffected. Ranges are unaffected too, because each call site draws the same way it did before.

The instrument randomizer, InstRndForm, has the same pattern. Each of its randParam…SR helpers (linear, frequency, ratio, decay, type, scale and others) creates a fresh Random on every call. Those helpers are called once per parameter in a row, which is exactly the situation where seeds collide. I will give that class its own static readonly generator and point every helper at it, with the same comment. I also need to check the rest of the project for other places that build a Random in the same way.

A test should show that two randomizations run in immediate succession do not produce identical parameter sets. It should also show that the multi-tap groups for taps 11–20 and 21–30 do not come out as copies of each other. It should confirm that the fixed parameters each routine sets are still written, that every drawn value stays within the range it had before, and that taps at zero or below are still left untouched.